Code outside ProjectRoot cannot tell whether the game has actually started, meaning the save is loaded and initialised and the game advances every frame. Today that state lives in a private flag. An external driver that builds the scene, runs frames and issues commands needs to know when the game is ready. It also needs to see when a reset has put the game back into a not-started state. Expose this state read-only.

ProjectRoot keeps a private bool `_gameStarted`. It sets this to true at the end of initialisation, after setting GameTime.CurrentGameTime from the user data, resuming game-time updates and committing the unit of work. ResetGame sets it back to false before deleting the database and PlayerPrefs. Update, OnApplicationPause and OnApplicationQuit all check it, so nothing advances or saves before the game is ready. A host that drives the game from outside needs the same answer, for example to know that starting has settled before it runs frames or reads UserData. Right now it has no way to ask.

I am replacing the field with a public auto-property, `Started`, that has a private setter. A public field or a separate setter method would let outside code change the lifecycle state. With a private setter only ProjectRoot itself decides when the game starts or resets. I'm adding an XML doc comment that says what "started" means. Every read and write switches to the property, and the guards behave exactly as before. A test should confirm that `Started` is false before initialisation, true after it finishes, and false again after ResetGame.